Adding an operator atom (for example an OpAtom "g") to an ArrayAtom of ordinary values currently fails instead of storing it. Afterwards the array should have the operator as its last element and return it as an OpAtom with the same text. Also, reading or writing the indexer with an out-of-range index should raise ArgumentOutOfRangeException instead of carrying on.

When a detached atom enters the list and it is the "special" kind for this cache (an OpAtom in a value array, or an Op-typed NullAtom in a content stream), the code sets `a` to null and then falls through to return `a.mAtom`. That dereferences null, so adding an operator to a normal array throws. I want to store only the native atom here, with no managed wrapper. I'll take a copy through `PropAtom(AtomMethod.Copy,0)` so the stored native is independent of the caller's wrapper. I'll also call `GC.KeepAlive(a)` so the wrapper, and probably the native it owns, is not collected while the copy is made. Just returning `a.mAtom` with a null wrapper is the other route the code suggests, but that would share the detached native with a wrapper the caller still holds.

Separately, both the getter and setter of `this[int]` build an ArgumentOutOfRangeException for a bad index but never throw it, so execution reaches `mListCache` with the bad index. I'll throw it in both. A test should add `new OpAtom("g")` to a two-number array and assert the count is 3 and that `array[2]` is an OpAtom whose Text is "g".